The planet-surface and orbital building catalogue has no research-driven unlocking like the solar-system buildings have. Its buildings should get their Unlock flags from saved science data, with unlocked names filling its building dropdown the same way, without maintaining a second copy of that logic.

Today BuildingInformSolar's Awake does the unlock pass inline. Only when the object is named Control does it read MapList's science_data, set each building's Unlock flag from the saved research entry, and append unlocked names to the BuildingsList dropdown. The surface catalogue, BuildingInform, needs exactly this. Its List records carry the same fields as List_Solar, so List can just derive from List_Solar. I could copy the Awake body into BuildingInform, but two copies would drift apart. Instead I lift the body into a public static UnlockFromScience that takes the calling component, a List_Solar array and the dropdown object. Each Awake then calls it with its own data.

Because List derives from List_Solar, a List[] passes as List_Solar[] through array covariance. Reads are fine that way, but anything that stores a plain List_Solar into that array would throw at runtime, so the body needs a look for such stores. The Control name check has to use the passed-in self, not this, because a static method has no this and would not compile. A test should pin down that only Control adds dropdown entries, and that a missing research entry gets seeded from FirstUnlock for both catalogues.